The arc entity class is the only drawing entity whose name breaks the project's convention. It is called ArcEntity, while its base class and its neighbours are AcCircle2D, AcPolyline2D, AcDimAligned and AcDimLinear. This makes the arc harder to find and reads as if it belonged to a different layer of the code. It should be renamed to match the Ac…2D pattern of the circle it extends. Every caller, including the "a" command registration, must use the new name. Arc behaviour, three-point creation, grip editing and drawing must stay exactly as they are.

Right now the arc class, ArcEntity, derives from AcCircle2D and implements IXmlFileObject. It stores the start and end angles in radians on top of the inherited center and radius. The class name appears in several places inside the file. The two constructors use it. Write uses it through typeof(ArcEntity).ToString() to name the XML node. It is the local type in the grip-move handler, which rebuilds the arc from three points and copies it back. It is the parameter type of the private Copy method and the return type of the static Creator. Finally, it is used in the interactive AddArcFromPoints flow and its rubber-band preview. Outside the file, the command table registers "a" against ArcEntity.AddArcFromPoints.

The need is purely about naming. Every other entity follows the Ac prefix scheme, and the arc is literally a specialised AcCircle2D. So AcArc2D is the obvious name, and it sits next to its base class when sorted. I considered leaving ArcEntity as a thin subclass or alias for compatibility. But that would keep two names for one concept, and the point is to have one consistent name. A plain rename everywhere is cleaner. Nothing in the geometry changes. Creator still returns null for coincident or collinear points and still orders the angles so the sweep is counter-clockwise through the middle point. The grip edit still skips Copy when Creator returns null.

The edge case I have to watch is serialization. Write derives the XML node name from the class's type string. After the rename, newly saved files will carry the new type name instead of the old one. I still need to check how the reader maps node names back to types. If it instantiates by type name, drawings saved before the rename would no longer load their arcs. In that case the loader needs a mapping from the old node name to the new class. If the lookup goes through some registry, that registry needs the new name and should probably keep the old one as well.

The other places to change are every reference in the file and the "a" command registration in the command table. I also need to check for any other file that constructs arcs, type-checks for them, or switches on the type name, for example in selection, hit-testing or export code. The compiler will catch direct references. String comparisons against the old name will not be caught, so I need to search for those explicitly.

A test should check two things. First, a three-point arc created through Creator still produces the same center, radius and angles, and still returns null for degenerate inputs. Second, an arc written to XML and read back survives the round trip under the new name. If compatibility is kept, a test should also load a document containing the old node name and confirm it still yields an arc.